Looking up a kilometre tariff band by its tariff code fails. The DAL for urban kilometre tariff bands filters on a column that does not exist in that table, so callers cannot fetch a band by its tariff. The lookup should match on the tariff code, and a test should cover it.

In the kilometre tariff band DAL, `BuscarPorCodigo` hands the value to `BuscarPor1Campo` with the field name "Codigo". The `TarifasUrbanoKmTramos` table has no such column. Its key columns are `TarifaCodigo`, `ArticuloCodigo`, `VehiculoCodigo` and `KmTramo`. The generated query therefore can't match anything, and it probably fails outright. The code a caller passes in is the tariff code, so the fix is to filter on `TarifaCodigo`. I'm keeping the method name and signature as they are, because other callers probably rely on them.

A band's identity spans several columns, so one tariff code can match several rows. How `BuscarPor1Campo` handles more than one row still needs a look. My test uses a single row, so that question doesn't affect it. I'm adding a test that builds a fresh database, inits the DAL, inserts one band with tariff T1 and vehicle V1, and then looks it up by "T1". It checks that the result is Ok, printing the message if it isn't, and that the returned row's `VehiculoCodigo` is "V1". That pins both the column mapping and the row data.